Calling Connect a second time without Close first makes every tag report arrive twice. Also, when opening the reader fails, IsOpen still reports true. Repeated connects should deliver each report once, and a failed open should leave the client reported as closed, so callers can trust the state.

Right now Connect applies settings, calls reader.SaveSettings(), and then subscribes Reader_TagsReported to reader.TagsReported. Nothing detaches the handler first, so each Connect without an intervening Close stacks one more handler, and reports double (or worse). The open path sets isOpened = true before the connection attempt. The catch block only logs the exception and returns false, so the flag stays true after a failure.

For the handler, I unsubscribe Reader_TagsReported right before subscribing it again. Removing a handler that isn't attached is a no-op in .NET, so the first connect behaves as before. I prefer this over adding a separate "subscribed" flag. For the state, I reset isOpened to false in the catch block rather than moving the assignment after the call, which keeps the existing ordering intact. The comments need updating to match. Tests should check that two Connects with no Close deliver each report once, and that IsOpen is false after an open that throws.